Saving the logged-in user's settings misbehaves when that user has no property preset assigned. The save still tries to add new rows for the missing settings, but they carry no preset and cannot belong to anyone. A user without a profile should simply have nothing written, and no orphaned or failed inserts should occur.

Save walks Snapshot() and runs one statement per property. It first tries an update keyed on PropertyID and on the PresetID taken from users.PropertyPresetID for @user. If @@ROWCOUNT is zero, it inserts by selecting from users for that user. When PropertyPresetID is null, the update matches nothing, because PresetID = null is never true. The insert then fires with a null PresetID. Depending on the column, that either fails or leaves a row that no profile owns, and the next save adds yet another one.

The smallest fix is a null guard on the insert's select, so the insert yields no rows when the user has no preset. The update needs no guard, since it already matches nothing in that case. I could check for a preset in C# before the loop, but that would cost an extra query. Keeping the whole decision inside the one statement is simpler. I'll note in the summary that a user without a profile gets nothing written. A test should save for a user with a null preset and confirm Properties is unchanged, and should confirm that updates and inserts still work for users who have a preset.